The challenge (ranking) mode can't really be played in the headless host. Nothing in the built scene posts to the challenge server. Server answers are only handled while the challenge screen is open, so the score upload after a run goes unanswered. The screen's buttons have no captions and ignore taps. The lottery wheel never spins or lands on a prize. Launch also doesn't wait for the challenge server's reward check. I want the challenge screens, game-over screen, post frame and lottery to behave as in the game, so tests can drive the whole challenge flow by tapping.

Today ChallengeScreens builds the ChallengeUI with its ChallengeUI_Controller and a ChallengeUIManger on the same object, and that object starts inactive. Nothing creates a RankManager, so no challenge request is ever posted. Even if one were, the only receiver for the answers sits on a hidden screen. PostFrame is built inactive and only holds a MsgTipFrame label. The buttons are bare objects with a UIButton and no caption. RewardBtn, UnRewardBtn, LotteryBtn and UnLotteryBtn are plain objects apart from a separate "reward/rewardBtn" button. The turn table is an object with no animation.

The root need is to put the answer handling somewhere that stays alive. After a run the score upload happens with the challenge screen closed, and at launch the reward check happens before anything challenge-related is open. So I'll create a RankManager object and move ChallengeUIManger onto PostFrame, which I'll now build active. WaitAnim, MsgTipFrame and Timing become children of PostFrame, with Timing nested under WaitAnim. ChallengeUIManger keeps references to SuccessFrame, PlayersContainer and ChallengeTop on the challenge screen, which it toggles. I considered keeping the manager on ChallengeUI and activating that screen on demand. But that would show a screen the game doesn't show, and it would put the answer handling at the mercy of the screen's visibility.

Taps go through SendMessage with the host's method name. Every button therefore needs ChallengeClickMethod on itself, not only on the screen root. ChallengeClickMethod is also added to ChallengeGameOverUI and PostFrame. A small Button helper builds a captioned label at a path, adds ChallengeClickMethod and the UIButton, and returns the button. Captions matter because the tests read what a player would see. The same reasoning gives the input frame, success frame, buy-times frame, help frame, tip labels and the success/fail panels their texts.

The reward frame should mirror the game's hierarchy. The reward and lottery buttons and their grey twins live under "reward/" and "lottery/", and the unlock hint becomes a captioned label. GoLotteryBtn moves under turnTableShow. The prize tip the wheel shows becomes its own "lottery/prizeTip", separate from the TipFrame used for the no-reward and not-enough-pieces messages. The wheel gets a 3-second "spin" clip through Model, plus an AnimationEvent at 3 s calling ShowRewardLight, so it stops on a prize rather than spinning forever. I still need to check that TurnTableControl has a ShowRewardLight it expects to be called that way. ReUploadBtn belongs on the success panel and must start hidden.

Other parts have to follow. Start must keep stepping frames until RankManager.Instance.postState returns to Empty, so the launch reward check is handled before a test begins. Tap must refuse a disabled UIButton, as it already refuses an inactive target, because a player can't press either. The player list repeats PlayersNode rows that all contain a ChallengeBtn, so Find needs a "NAME#N" form to pick the Nth object of a name. The count starts at 1 through Skip(n - 1), and a miss throws.

Tests should pin down several things. Start returns with postState Empty. The score upload after a run is answered with the challenge screen closed, and MsgTipFrame or PostFrame react to it. Tapping a hidden button, such as ReUploadBtn before a failure, or a disabled one, throws. "ChallengeBtn#2" hits the second row's button. After GoLotteryBtn, the wheel reaches its end event after about 3 seconds and shows the reward light and prize tip.